Bulk sending of summaries and voided-document communications reports success even when nothing was produced. A failed XML build, for example because the signing certificate file is missing, or failed detail loading still returns true. Some errors are also thrown away without any log entry. Failures should return false and be logged, so callers and operators can see that documents were not generated.

In the voided-document path the call to GeneracionXmlbaja sits inside an inner try whose catch is empty. A false result there is turned into an InvalidOperationException, which that catch then swallows. After the block, val_result is set to true unconditionally, so the method reports success whether the build failed or the XML was never attempted because detail loading returned false. The second-phase catch logs the exception but never assigns val_result, so a value set earlier in the try can leak out. The phase-3 catch discards the exception entirely. I could keep the final assignment and only add a flag, but it is simpler to delete the unconditional true. Then val_result keeps whatever detail loading or the XML build produced. Each catch logs the exception through ClsLog.Debug and sets false explicitly.

The sending layer probably checks these results, so those callers and the parameter lookups they depend on still need a look to make sure a false result actually stops processing. A test should point the certificate parameter at a file that does not exist. It should then assert that both EnvioMasivo_Resumen_Sunat_BL and EnvioMasivo_Comunicacion_Baja_Sunat_BL return false.